The robot editor tests call the editor's methods directly: NextStep, NextBodyStyle, SaveRobot, LoadRobot, DeleteButton and so on. They also open the editor with ShowMenu and set toggles in code. This means a button that is never connected, or connected to the wrong method, still passes. I want the tests to do what a player does: reach the editor from the creative menu's button, then press its buttons and saved-robot toggles. I also want them to check that a player can keep more than one saved robot, and that deleting one leaves the others in place.

Today the tests in RobotEditorTests drive ModularRobotCustomizeUI by calling its public methods. OpenEditor goes straight to the editor with ShowMenu(Menu.RobotEditor). PickSaved sets toggle.isOn by hand, and the test then calls LoadRobot itself. Saving, stepping and deleting go through SaveRobot, NextStep, DeleteButton and ActuallyDelete. None of this proves that the canvas has a button for each action or that the button calls the right method. The UI wiring is the part most likely to break, and nothing checks it.

The tests should click through the real objects instead. OpenEditor will show the creative menu and click its "RobotEditor" child with EventSystem.Click. A small Click(ui, path) helper will look up a child of ui.canvas by path and click it. The paths are "NextButton", "Step0/NextBodyStyle", "Step1/NextBodyPartStyle", "Step1/Randomize", "Step2/Save", "Step2/DeleteButton", "Step2/ConfirmDelete/Confirm" and "SwitchRobotButtons/NextRobot". PickSaved will click the SavedRobotToggle's game object rather than setting isOn, so the toggle's own listener does the work. I am dropping the explicit LoadRobot call, because picking a saved robot is supposed to load it into the current lab slot by itself. If that does not happen, the test should fail. I am keeping direct writes to nameInputField.text and hsvPicker.AssignColor, since typing and colour picking are not button presses.

The test scene is built in code by GameStart, so the editor canvas there has to gain real Buttons with persistent listeners. Back and Next will call PrevStep and NextStep. The robot, body type, body style, part and part style arrows will call the matching Next/Prev methods; a helper probably names these Next{X}/Prev{X} under their parent. Randomize will call RandomizeRobotParts. Save, DeleteButton and the ConfirmDelete/Confirm path under Step2 also need wiring, and I still need to check that each name matches what the test looks up. The creative menu in the test scene needs a "RobotEditor" child that opens the editor. Using UnityEventTools.AddPersistentListener rather than onClick.AddListener keeps the wiring as serialized listeners, the same way scene-authored buttons hold theirs.

On coverage, the first test will save "Red/Bot" and wait until the list has one entry. It will then save a second robot, "Blue", and wait for two entries. This shows a new save joins the list instead of replacing the old one. After reopening the editor and randomizing, it will step to the save list and wait for two entries again before picking. The list is probably rebuilt when step 2 is shown, so it may not be filled on the same frame. It will pick "Blue", delete it, and check four things: the confirm text names "Blue", the "Blue" file is gone, the "Red_Bot" file still exists, and the list settles at one. The "Red_Bot" check is what catches a delete that removes the wrong robot or every robot.

One edge case is the toggle itself. A click flips isOn, so PickSaved relies on the toggle starting off. In a fresh list that should hold. If toggles sit in a group with one already on, picking the same one would turn it off; the test never picks a toggle that is already on. A second is the saved name: "Red/Bot" is still saved as "Red_Bot" while the loaded robot keeps "Red/Bot" as its robotName. The click path must not change that.

The band-song test gets the same treatment. It picks the next robot, bumps the body style, clicks Next twice and clicks Save. Beyond that it needs nothing new. Other suites in the project are moving to clicks in the same way, so the editor should match them.